Other parts of the game code call this client object by short method names: one to send a typed message, one to tell the server the player is ready, and one to get the replay recorder. The client class does not provide these names today, so those callers cannot compile. Add them so the callers build and work.

The client already sends messages through `SendMessage(MessageType)` and the generic `SendMessage<T>(MessageType, T)`, which builds a packet with `NetworkMessages.BuildPacket` and passes it to `send_message_callback`. Callers elsewhere expect other names for the same thing: `A` and `send`, each with and without a payload, a `sendReady` that signals the player is ready, and `b` that returns the replay controller. I don't want to copy the send logic, so each new name just forwards to the matching `SendMessage` overload and keeps the same `class, new()` constraint on `T`. `sendReady` sends `MessageType.Message9` with no payload.

The accessor returns `vars?.Sink`, so it yields null instead of throwing when `vars` is not set yet. Callers probably need a look to check that they handle that null. A test should confirm that each alias sends the same packet as the direct `SendMessage` call with the same arguments and returns the same result. It should also check that `sendReady` sends `Message9`, and that `b()` returns the sink when `vars` is set and null when it is not.